Raycast hits on DRCMesh sometimes report a barycentric coordinate that does not belong to the reported triangle, and the same values end up on the hit. Separately, when a skinned mesh uses its LOD mesh, the triangle data gathered for hits takes its normals from the full shared mesh, so they do not line up with the LOD vertices. Both should describe the same triangle that was actually hit.

In the per-triangle hit test, Barycentric writes straight into oM.hitInfo.barycentricCoordinate as soon as an intersection point is found. The other hitInfo fields (hitPoint, hitNormal, hitDistance, triangleIndex, object type and owner) are filled later, in a separate block, probably only when this hit is accepted, for example as the closest one so far. So a triangle that is tested but then rejected can still overwrite the barycentric value, and the hit ends up with another triangle's coordinates. I keep the computation where it is, since the comment says it must run on the local pt0 to pt2 before the point is moved to world space. I store the result in a local and assign it in the same block as the other hitInfo fields. A test should cast a ray through several overlapping triangles and check that the barycentric coordinate matches the reported triangleIndex.

In the triangle-gathering routine, normals always come from the SkinnedMeshRenderer's sharedMesh, even when useLODMesh is set and the vertices and indices come from LODMesh. The indices then point into the wrong normal array, and may even run past its end. I choose LODMesh.normals when useLODMesh is true, and I update the comment to match. A test should check that normals match the LOD mesh when it is active.